The BroadcastAppUtil sources fail to compile, or risk binding to the wrong type, when `System` resolves to something other than the root `System` namespace from inside `Tizen.TV.Broadcast.BroadcastAppUtil`. The fully qualified references to `System` types should always reach the framework's types, whatever namespaces or types named `System` exist elsewhere in the build.

Inside `Tizen.TV.Broadcast.BroadcastAppUtil`, a few places spell out framework types in full. These are the `List<string>` parameter of `CreateCCNavigationModeInfo`, the `File.ReadAllText` call that reads the process label from `/proc/self/attr/current` in the privilege constructor, and the `MethodAccessException` thrown when a check is denied. C# resolves a leading `System` by looking through the enclosing namespaces first. If anything in scope declares a `System` of its own, for example a nested namespace or a type pulled in with other sources in the same build, these names bind to it, and the build breaks or picks up the wrong type. Prefixing them with `global::` anchors them at the root namespace. Renaming the conflicting declaration would also work, but it is outside this file and may not be mine to change. The qualifier costs nothing and does not change behaviour.

The same qualification is needed in the `CCNavigationModeInfo` constructor in the other file, and probably in any other full `System.` spelling in this namespace, which still needs a look. Types named without qualification through `using` are probably unaffected. The test is that the project builds next to a colliding `System`, and that the privilege check still throws `MethodAccessException` on denial.